On this print form, in the columns printed at x 286 and x 468, the long-text shrinking goes to the wrong box. A long value in the box at height 537 (Dato(41) and Dato(111)) prints at full size and runs past its box. Meanwhile the box below, at height 465 (Dato(42) and Dato(112)), gets shrunk when it is long. The smaller font should go to the box at 537, and the box at 465 should print at the normal size.

In each of these two columns the code first prints Dato(41), or Dato(111), at height 537 in whatever font is current. Only then does it test Len(Dato(42)) > 12, or Len(Dato(112)) > 12, and switch to 7.5 for the value printed at 465. After that it resets to UseFont(Cont, 8). So the length test and the smaller font belong to one field and the value that needs them is another. The fix is to move the length test to the field at 537. The check on Dato(41) or Dato(111) comes first, then that field prints, then the font goes back to 8, and only then does the field at 465 print. That way the 7.5 size never carries over to the next box. I keep the same threshold of more than 12 characters and the same 7.5 size, so a value of exactly 12 characters still prints at the current size.

Another fix would be to test both fields, but only the box at 537 appears to need the smaller font, so I move the check rather than add one. The other columns on this form, and the same layout on the other forms, probably deserve a look for the same mix-up. A test should print a value longer than 12 characters into Dato(41) and check that it comes out at 7.5. It should also check that Dato(42) prints at 8 whatever its length, and do the same for Dato(111) and Dato(112).